Every logger family model carries its own copy of the same import and template-storage code. That code subscribes to the hardware layer's completion event and passes template reads, writes, removals and name lists to the repository, keyed on the family's template type. The copies differ only in that type name. Keeping them in sync is error-prone, and each new family has to repeat them. The shared behaviour should live in one place, so a family only needs to override it when it actually differs.

Today the base model declares ImportDataFromLogger (with and without a progress action), ReadSettingsData, StoreSettingsData, RemoveSettingsData and GetTemplateNames as abstract. The 175/176 and 174/2010 families each implement them identically, and the 580 family implements the template members the same way, except for the template type they pass to _irepository: LoggerTemplate175_176, LoggerTemplate174_2010 or LoggerTemplate580. The import overrides add a HALLogger_CompletedEvent handler to HALLogger.CompletedEvent. That handler calls CallCompletedEvent and then removes itself. Each family already implements GetLoggerTemplate and returns a new instance of its own template type, so the base can get that type from GetLoggerTemplate().GetType() without adding another abstract member that returns a Type.

I am making these members virtual in the base, with default bodies that use HALLoggerBase and _irepository, and deleting the copies from the families. The base handler is private, so it cannot clash with anything in a subclass. This relies on HALLoggerBase being the same object as each family's HALLogger. That probably holds, but I still need to check it. GetLoggerTemplate now builds a throwaway instance on each template call, which should be harmless. Other families that still override these members keep working. Tests should pin down two things. Each family must read, remove and list templates under its own type. An import must raise the completed event once and then unsubscribe, so a second import does not fire it twice.